Map tests only ever cover the built-in pond. Ponds that arrive through the start-up download, such as pond 5 with its pond data and info bundles, are never exercised. So a broken path (opening it, entering it, reading its prefecture's weather) would go unnoticed. Tests need a way to start with downloaded bundles already in place.

The GameTest base class already has helpers that seed the fake backend (writing ncmb JSON under m_Dir) and capture Debug.Log output via Logged. It has nothing that stages asset bundles. In a real run, the start-up download leaves bundles in Caching.CachePath. A test that wants pond 5 has to reproduce that state before Launch, or the pond never appears on the map. I'd rather copy the sample store's files than fake a download or stub the bundle loader. The sample store sits in a Bundles folder next to Resources.RootPath. Copying keeps the real loading path under test.

Each named bundle gets its own directory in the cache, and every file in it is copied by name. A missing source bundle will throw, which is fine for a test. Files already in the cache would make File.Copy fail. That probably depends on the cache being cleared between tests, which still needs a look. MapTests then stages bundle_ab_ponddata5 and bundle_ab_ponddatainfo5. It asserts three things: entering ほしぞら池 logs no exception, lands in the Pond scene with m_PondID 5, and shows a PondUI/Weather text.